In the real-time monitor settings, the timing and trigger value fields accept hex input. If one of them is left blank, holds non-hex text, or holds a value too large to fit, the settings code throws an unhandled exception while deciding whether the value is treated as IntType or DWordType. The dialog should never crash on bad input. The existing validation should run and report the problem to the user in the usual way.

When a hex value is entered, the code calls System.Convert.ToInt32 on txtTimingValue.StringValue or txtTriggerValue.StringValue in base 16. The only purpose is to decide the width: anything above 32767 (0x7FFF) is validated as DWordType, otherwise as IntType. That call throws FormatException for non-hex characters, ArgumentException for input such as an empty string, and OverflowException when the text does not fit in an Int32. Any of these escapes before validation runs, so the user gets a crash instead of a message. The comments around the code say the base-16 parse only decides the width, so the width probe should not fail on its own.

I plan to wrap each call in a try with three separate catches and leave val at 0 on failure. A zero falls through to IntType validation, which should then reject the text. I prefer this to a TryParse-style helper because Int32.TryParse takes different hex rules and would change which inputs count as valid. I need to check that the IntType validation really does reject empty, non-hex and overflowing text rather than accepting it. Tests should cover an empty field, "ZZ", a value that overflows Int32, and the boundary between "7FFF" and "8000", for both the timing and trigger fields.